The console harness prints the splash screen GUI right after the first frame. That dump can come out too early or at the wrong moment. Print the splash screen GUI when the SplashScreen scene is ending instead. Also, a click command that names an object that cannot be found should do nothing, not fail.

Right now the program resets the Host, subscribes to SceneLoaded, registers the scenes, and starts "SplashScreen". It then runs a single Host.Frame() and writes Show(Host.Find("SplashScreenGui")) to the console. That dump depends on the GUI being found and in its final state after exactly one frame. The splash probably keeps building or changing after that, so the snapshot is not reliable. A better hook is the moment the scene is about to end. I will subscribe to Host.SceneEnding and dump the GUI there, checking that the scene name is "SplashScreen". I would rather do this than add more Frame() calls before the dump, because guessing a frame count is fragile. Whether SceneEnding fires before the splash objects are destroyed still needs a look in Host, since the Find has to succeed at that point.

In Click, Find(words[1]) can return null when the name does not match anything. The code then reads target further down and would probably throw. I will return early when target is null. A test should check two things: the splash GUI is printed once, when the SplashScreen scene ends, and clicking a missing name produces no exception.